Under MonoGame the game has trouble at both ends of its life. At startup, multisampled back-buffer creation asks for more samples than is workable. At shutdown, ending the physics thread is unreliable. The game should start with antialiasing at 1280x720 and exit cleanly, without a crash or a lingering process.

The constructor sets PreferMultiSampling, and a graphics_PreparingDeviceSettings handler exists, but it is never subscribed and only reads the PresentationParameters. MonoGame asks for 32 samples before the device exists, so I will hook the handler and pin MultiSampleCount to 4. The physics worker's run() calls SetProcessorAffinity, which is probably Xbox-only, so I will wrap it in #if XBOX. run() also spins on while(true), and UnloadContent kills it with physicsThread.Abort(), which probably is not supported on every runtime MonoGame uses.

Rather than keep Abort, I will make shutdown cooperative. The loop runs only while physicsThread == t, and UnloadContent nulls physicsThread and sets startComputationEvent. PhysicsComputation probably blocks on that event, so setting it should let the thread reach the loop check; I still need to confirm that. I also mark the thread IsBackground so it cannot keep the process alive if it gets stuck. The field is read across threads without volatile, which deserves a look. A test should confirm that closing the window ends the process and that startup with multisampling creates a device.